When the MQTT settings are saved from this gateway screen, the custom subscribe and publish topic steps do not run in the mode this screen needs; they use the methods' default behaviour. The topic saves should run in that mode so that what ends up on the device matches what the user set up here.

The save routine runs a chain of calls on GateWayCommonTmp.NetworkDeviceBasicTmp, each with DeviceBasic.DeviceReadPageDefine.All, and returns early if any of them fails. Only when every step succeeds does it set isShowTimeOut to false. The client ID/user name/password step and the secret key step take just the page argument. SaveCustomMQTTSubscribeInfo and SaveCustomMQTTPublishInfo are also called with only that argument today, so they fall back to whatever their default behaviour is. Those two methods already accept a second boolean, either through an overload or an optional parameter, since nothing else needs to change for the call to compile. I still need to check what that flag controls before I rely on it.

The fix is to pass true as that second argument in both topic calls and leave the rest of the chain, its order and the early-return logic alone. I am not adding the flag to the credentials or secret-key calls, because only the topic methods take it. A test should check that a full save sends both topic sets in the flagged mode, and that a failure in either topic step still stops the chain before isShowTimeOut is cleared.